Two CT room tests are fragile. The topogram test calls Play() after picking the standard, but that is now redundant and can disturb the run, since picking the shipped Head/Routine standard already starts the tutorial with the topogram running. The reference-box test builds a "mouse x y" command by string concatenation, which breaks on cultures that use a comma as the decimal separator. Both tests should pass reliably whatever the locale.

In the topogram test, the comment says the shipped Head/Routine standard starts the tutorial. The test still calls Play() straight after PickStandard() anyway. My understanding is that the topogram now runs with that tutorial start, so the extra Play() is redundant and probably pushes the scene into a state the table-movement assertions don't expect. I'll drop the call and extend the comment to say the topogram runs with the tutorial. The test should still pin down that the table top's localPosition.z moves after the 500mm/Lat clicks and the take, measured from the captured start value.

In the reference-box test, "mouse " + at.x + " " + at.y turns floats into text using the current culture. On a machine with a German locale, for example, that gives "12,5". The command parser then probably misreads the mouse position, and the click misses the box. I'll build the string with FormattableString.Invariant so the decimal point stays fixed. I'm choosing this over ToString(CultureInfo.InvariantCulture) on each value because it keeps the line short. The later "mouse 10 10" uses integer literals, so it needs no change. The assertions are the same: the Reference panel stays open after the click on the box, and closes after a click on the gantry.